The dodge skill state's OnEnter wraps its Unity object checks in explicit (bool) casts on characterBody, activatorSkillSlot, inputBank and characterDirection. The casts are noise and read unlike the rest of the code. The check should be written in the plain implicit Unity style, with no change in how the dodge behaves.

In OnEnter the dodge looks up the StaminaController only when characterBody is truthy. It refunds a stock through activatorSkillSlot when TrySpend fails on the authority. It builds the dodge direction only when both inputBank and characterDirection are truthy. Each of these checks is written as an explicit (bool) cast. These references are probably UnityEngine.Object-derived components, so the cast just calls Unity's implicit bool operator. Using the object directly as a condition, in an if or a ternary, does exactly the same thing, including the destroyed-object check. The casts add nothing.

I'm dropping the casts but keeping the truthiness checks. I'm not switching to `!= null` or `?.`, because those can behave differently from Unity's overloaded checks on destroyed objects. The existing `?.Interrupt()` on SprintFlightController and the `stamina != null` check stay as they are. Nothing outside this method needs to change. Since the behaviour is the same, a test only needs to confirm that a failed stamina spend still aborts and refunds one stock. It should also confirm that a zero move vector still falls back to characterDirection.forward.